The null checks and the iTween argument table in the treasure box list item are hard to read because of redundant casts to UnityEngine.Object and object. Related UI scripts have the same clutter. I want the code simplified so it reads like ordinary C#, with exactly the same runtime behaviour: the same early returns, textures and animation.

Right now ListItemTreasureBox guards the image-load callback and the texture assignment with checks like !((UnityEngine.Object)image != (UnityEngine.Object)null). It also builds the iTween.Hash array with every entry cast to object. None of those casts changes what the compiler picks. The array is already object[], so the string converts implicitly and the Vector3, enum and float values box implicitly. The variables being null-checked are probably already UnityEngine.Object subclasses: image is cast to Texture, and texture is assigned from fields like this.LE. If so, a plain image != null still binds to Unity's overloaded operator, and a destroyed object still counts as null.

That last point is the edge case I have to keep. If any checked variable were typed as an interface or as plain object, dropping the cast would quietly change it to a reference comparison. So I'll confirm the declared types before simplifying each check. The early returns must keep their current meaning: on a null image the indicator keeps running and the old texture stays. Nothing here warrants a new test. A manual check that the icon still scales in with easeOutBack over 0.2f, and that box textures still apply, is enough. I'll apply the same cleanup to the sibling UI scripts, including Debug.Log calls and Object.Destroy/DontDestroyOnLoad arguments.